On the purchases form, after this update writes a purchase row back, the delivery and payment lists keep showing stale data until the form is reloaded. They should refresh together with the other purchase tables, the same way they already do after the regular purchase update.

This branch reads the row from a fresh copy taken with m_bnd.adpt_prch.GetData rather than from the bound m_bnd.ds, writes it back, and then refills the bound tables. Those are tbl_prch in m_bnd.ds, plus tbl_prch_frm and tbl_prch_lst in m_bnd.ds_list. The delivery and payment lists, tbl_prch_delivery and tbl_prch_paid, are fed by the same purchase data but are never refilled here. Any change to delivery or paid status therefore stays invisible in those lists. As I understand it, m_records.sub_prch_updt already refills them, so this path is simply out of step with it.

I'm going to add Fill calls on adpt_prch_delivery and adpt_prch_paid right after the existing three, which matches the updt routine. I'll also drop "three" from the comment, because the count is no longer right. Calling sub_prch_updt from here might seem neater, but it probably does more than a refill, so I'd rather not route this branch through it without checking. A test should save a purchase through this branch and confirm that both lists show the new state straight away.